Several fields and locals in the printer tool have names that don't say what they hold. EncodingType is actually a code page number used to encode outgoing text. printcont1 is the number of timed repeat sends left. Other examples are sentdatasbuffer, strCN, Combine and iPortName, and GenerateSTADHCPCommand, which takes an IP address. This makes the send and timer code hard to follow. The names should be made descriptive with no change in behaviour.

In this file the send-text handler encodes textBox_sendtxt.Text with Encoding.GetEncoding(EncodingType). It then arms timer1 and loads printcont1 from textBox_count1. timer1_Tick_1 sends again while printcont1 > 1, decrements it, and restarts the timer. It disables the timer once the count reaches 1. EncodingType is an int code page, defaulting to 54936, which the QR handler sets to 54936, 874, 950 or 1258 from comboBox_encoding. So the name misleads, since it reads like an enum or Encoding object. printcont1 says nothing about repetition. I'm renaming them to sendCodePage and repeatSendCount. I'm keeping the int code page rather than switching to storing an Encoding instance. That would touch more code and risk altering behaviour in what should be a pure rename.

The field declarations and the ZPL send handler have to change with this file, because they share the same fields and timer1. The same pass covers sentdatasbuffer → sentByteCount and the local renames elsewhere. GenerateSTADHCPCommand becomes GenerateSTAStaticIPCommand, because it receives an IP; both call sites need updating. Any other references to the old names elsewhere in the project still need a search, or the build will tell me.

Nothing in the logic moves. The > 1 and == 1 comparisons, the Stop/Start restart and the hex-length check stay exactly as they are. A quick check should confirm two things. First, a repeat count of N still yields the same number of sends as before. Second, text sent after choosing each encoding still produces identical bytes. A successful build is the main guard that no reference was missed.